The real-time plot window identifies itself through its own window enumeration, while other forms use their own, differing ones. Window numbers and the focus tracker should come from one shared numbering so saved window state and focus tracking stay consistent and the project builds cleanly.

Right now frmRealTimePlot sets windowNumber from formNumber.realTimePlot during setup. Its Activated handler sets windowWithFocus to that same value, and its Deactivate handler sets it to formNumber.none. Other forms use other enumerations for the same idea, such as windowNumbers and eWindow. So the window numbering is probably split across several definitions that may not agree, or may not all exist. I want this form on the same kind of per-form window-number constant that frmOutputDiagnostics uses, frmRealTimePlotWindowNumber, and I want "no window has focus" to be plain 0, which other forms already use in Deactivate.

I prefer the named constant to a bare literal. The newer forms use literals like 12 and 45, but those hide which window is meant. I still need to check that frmRealTimePlotWindowNumber is defined and unique, and that nothing else still needs formNumber before it can go. A test should confirm that activating the plot sets windowWithFocus to the same number that indexes its saved window state, and that deactivating it resets windowWithFocus to 0.